Only the web-app admin tests get the platform's page template. Their setup copies Base.html by hand from a relative source path into the test portal root, and other admin-page tests run without it. Every test should get the page templates the build ships, so pages render in the platform's template everywhere.

Right now WebAppJobsTests' setup creates platform/Pages/webApp under Portal.Root itself. It then copies Base.html there from a path reached by climbing five directories up from AppContext.BaseDirectory into 010_SmartPortal/platform/Pages/webApp. That ties this one test class to the source tree layout. Other tests, such as the settings list in MediaSettingsMessageJobsTests, get no template at all.

The better home is PortalHost. It already builds the installed program's content root and copies plugins and wwwroot from the build output. I'll add platform/Pages to that folder loop so the templates come from the build output like the other folders. Then I can drop the manual copy from this test class. This probably depends on the build output actually containing platform/Pages, which I still need to check in the project file. The loop's missing-folder check comes right after the lines I'm touching, and I should confirm what it does when that folder is absent. As a test, I'll have the setting list assert it starts with the sp-page wrapper and title and carries the Insert link.